The CAdES signing class does not build in its present form. Its constructor subscribes a handler that the class never defines. It also relies on a smart-card PIN and CRL helper under the Certificates namespace, and that helper has to be provided. A second problem affects callers. When the .NET or BouncyCastle signer fails internally, ApplyDigitalSignature returns an empty array, but LastError comes back blank, so nobody can tell why signing failed. The goal is a library that builds, signs a file or byte array with a PFX certificate that CadesVerify accepts, and reports the reason whenever it returns no signature.

The constructor sets defaults of SHA256 and AdvancedSignature. It then adds MyHandler to AppDomain.CurrentDomain.UnhandledException, but the class has no MyHandler, so it fails to compile. The PIN branch in the signing path calls DigitalCertificate.SmartCardPin, useSmartCardPIN and LogOnEToken under EldeRia.QuavaVan.Certificates. That static class has to exist with exactly those members, and a CRL download helper belongs alongside it.

For the handler, I add a public method with the (object, UnhandledExceptionEventArgs) signature that matches the delegate already being constructed. It calls Information.Err().Clear(), in keeping with the "ignore errors" intent. That call depends on the Microsoft.VisualBasic reference and import being present, so I need to check both. The handler only clears the VB Err object and cannot keep an unhandled exception from ending the process. I leave the subscription itself as it stands.

The enum references are written as EldeRia.QuavaVan.HashAlgorithm and EldeRia.QuavaVan.SignatureStandard, from inside the EldeRia.QuavaVan.CAdES namespace. The class also has properties named HashAlgorithm and SignatureStandard. C# resolves the leading EldeRia through every enclosing scope, so any type or namespace called EldeRia nearer in the lookup chain would capture it. The chain probably includes something under one of the new Certificates or test namespaces. Anchoring each of these references with global:: removes that dependency completely, without adding a using alias. I apply it everywhere the enum or the DigitalCertificate class is named. That covers the field, the property, the constructor defaults, the OID selection chains, ComputeHash, GetESSCertIDv2Signature, the TimeStampExistingPKCS7_CMS switch, and the DefaultParameterValue attribute argument, which also has to be a resolvable constant. None of this changes behaviour.

The real behavioural fix is in ApplyDigitalSignature. Both Pkcs7NetSignature and CadesBouncyCastleSignature take LastError by ref and, according to the comment, catch their own failures and return an empty array. The caller then unconditionally sets LastError to "" on the next line, which erases the message the signer just wrote. I could have changed each signer to throw instead, but that alters how the non-advanced path decides whether to fall back to BouncyCastle, since the fallback is taken only when the first path throws. The smaller change is to clear LastError only when ret.Length > 0. A successful signature still leaves a blank error, and an empty one keeps the signer's message. I have to confirm that neither signer can return null, because ret.Length would then throw inside the try and be handled by the catch. That would be a different path from the one the comment describes.

There are a few edge cases. An empty result from the .NET path without an exception still does not trigger the BouncyCastle attempt, and that ordering stays the same. ComputeHash still falls through with a null hasher for an unlisted algorithm and returns an empty array. The PIN block still blanks SmartCardPin after LogOnEToken and leaves useSmartCardPIN set. The new LogOnEToken only applies to an RSACryptoServiceProvider key with a named container, so a PFX-loaded key skips it.

The tests need to pin down several things. For both BasicSignature and AdvancedSignature, signing a file and a byte array must leave err equal to "". CadesVerify must report the signature as valid, with the signer's thumbprint, the SHA-256 OID 2.16.840.1.101.3.4.2.1 and the original data. Flipping one byte of the encapsulated content must make the signature invalid. TimeStampExistingPKCS7_CMS with a local TSA PFX must stamp the hash of the signature value. A failure case, such as a certificate without a private key, should check that an empty result comes back with a non-empty LastError.